The comment above the time-in-force lookup in the order box misdescribes the code: it says a missing selection throws and is caught and logged below. That is not how this code behaves, and it misleads anyone reasoning about error handling. The comment should describe what actually happens.

After the iceberg and sliced settings are refreshed and ShowHideIceberg runs, the code reads combobox_TimeInForce.SelectedItem with an "as" cast into a ComboBoxItem. The comment there claims that a missing selection raises an exception which a later handler catches and logs. That is wrong on two counts. An "as" cast returns null instead of throwing. And this block runs on the dispatcher, outside the try that the comment points to, so no handler below would see a failure anyway.

I am only correcting the comment; the behaviour stays the same. The new text says the selection is never null here because the layout selects the first time-in-force item and nothing clears it. I still need to confirm both points in the layout and elsewhere in the file before I write them down. It should also state plainly that this code sits outside the try. No test is needed for a comment-only fix.